Every network action that shows a progress overlay, such as the two in the vehicle edit screen, passes a bare 1000 to AppMinExecTime as its minimum duration. The same magic number is scattered across many screens and services. It should be a named, shared value so the intent reads clearly and the duration can be tuned in one place.

Today the remove and edit handlers in VehicleEditFragment each wrap the API call in a using block with AppMinExecTime(1000). That keeps the overlay up for at least a second, even when a fast reply or a rejected result returns early. The literal 1000 only explains itself through the comments around it. The same call appears in the zone map, user details, password change and reset, registration pages, credit card add, email change, terms acceptance and booking form code. So I replace each literal with the shared constant RelativeTimesMs._1Second. The constant is probably already defined elsewhere, and I need to check that it equals 1000 ms so behaviour stays the same. I considered a default argument on AppMinExecTime, but a named constant keeps each call explicit.

The change touches only the argument, and one comment that quotes the call. The using scope, the early return and the finally handling stay as they are. Every file that now names RelativeTimesMs needs its namespace imported. Comments that describe the value should stay accurate: they still say 1000 ms, which is correct only if the constant has that value. A small test should assert that RelativeTimesMs._1Second equals 1000. Another could check that AppMinExecTime built with it still delays a fast await to at least that long.